The mood penalty in the scoreboard works correctly, but its local variable names mislead readers. `moodLoss01` suggests a 0–1 value when it actually spans 0–100, and `fivestarSteps`/`mult` hide their meaning. Rename them so the code matches the comment, with no change in behaviour.

Right now the method averages mood and clamps `100f - avgMood` into 0–100. It stores that in `moodLoss01`, even though the value is never normalised to 0–1. It then floors that value divided by 5 into `fivestarSteps` and multiplies by 0.01 into `mult`. If `mult` is positive, it scales `currentPoints` by `Mathf.Max(0f, 1f - mult)`. The comment already explains the rule: one step per 5 points below 100, and 1% per step. But "01" and "fivestar" point a reader toward a normalised value or a star rating, and "mult" reads like the factor applied to points when it is really the fraction removed.

I'll rename these locals to `moodLoss`, `fivePointSteps` and `lossFraction` and leave every expression alone. The early return for a non-positive fraction stays, and so does the zero floor on the multiplier. The names are local to this method, so nothing else needs changing. The comment's example should still hold unchanged: an average mood of 83 cuts points by 3%.